Each WinForms test project carries its own copy of the reflection helpers that read private fields and call private methods. The copies have already drifted: only the BatchMaker one can call static methods on a type. All the test projects should share one version with that capability.

In the BatchMaker tests, the static Ui class defines the Any binding flags plus Get<T> and Call. Get<T> walks up base types until it finds a named field. Call does the same for a method with a matching name and parameter count, and it accepts a Type as the owner so it can invoke a static method with a null target. The EventSystem and Security test helpers have near-identical copies, except their Call always uses owner.GetType() and invokes on owner. Fixing or extending any of these means editing three places, and they have already diverged.

I'll move the BatchMaker variant, since it handles static calls, into a single global Members class. Each WinForms test project will link that file in. Ui loses Get, Call, Any and the System.Reflection import, and gains using static Members. So does every test file that currently gets these helpers through using static Ui. I'm leaving Members outside any namespace so that one linked file works in every project.

Security's Ui still declares its own Any, so I need to check it still needs System.Reflection. The DataViewer tests' Pump and All helpers can move into their own Ui class in the same way. Tests should confirm that Call works on a Type owner for a static method, and that existing Get and Call uses in the EventSystem and Security tests behave as before.